This file no longer builds. It still refers to the horizontal member of ChannelKind, and that enum's members now go by their new names, as other types across the project have been renamed. The layout code here has to build again using the current name, and frames must behave exactly as before: they default to horizontal alignment, place the partner backdrop beside them, and size it the same way. Otherwise the whole project cannot compile.

In this class, ChannelKind.Horizontal shows up in six places. It is the default Align of the LayoutFrame built in the state initializer, and it is the value passed to SetOrientation in the constructor. It also decides, in the coordinate getter, whether Partner.Reference.Size.X or Size.Y is added to unit. Finally, it drives the resize logic, where the partner gets State.Selected.Size.X - unit across with unit tall, or unit wide with Size.Y - unit down. The enum's horizontal member is probably now called Code1. The same sweep renames BinaryKind to Switch and moves Frame.Reference to Frame.Selected in other files, so this file just has to follow.

I could add Horizontal back to ChannelKind as an alias, but that cuts against the consistent move to the new names elsewhere. It would also leave two names for one value, and the alignment comparisons would read differently depending on the file. So I swap each reference to Code1 and touch no logic. The one risk is meaning: Code1 has to be the value that used to be Horizontal. If it were, say, the default member instead, the offset and partner sizing would quietly transpose. I still need to check that in the enum definition. A test should pin down three things: a new frame defaults to Code1, its coordinates add the partner's width on X and nothing on Y, and after a resize the partner is Size.X - unit wide and unit tall.